The code in Rules.Common that searches loaded assemblies for the matching "_Single" form is indented inconsistently. The Try/Catch and the inner For Each sit one level too shallow inside the assembly loop, so the nesting is hard to read. The indentation should match the actual block structure.

The outer loop in this routine walks every assembly in AppDomain.CurrentDomain. It calls GetTypes, and on a ReflectionTypeLoadException it keeps the non-null entries of ex.Types. It then walks those types looking for one named formName that is assignable to Form, creates it with the id and shows it as a dialog. The Try/Catch and the inner For Each over types sit at the same indentation as the outer For Each header. That makes them look like siblings of the outer loop rather than its body, even though the statements after them are indented deeper and clearly belong inside. This is a readability problem only. VB ignores indentation, so the compiled behaviour is correct.

I am shifting that block one level right so it sits under the assembly loop, consistent with the Dim types() line above it. I am not restructuring or extracting anything. No logic, names or exception handling changes, so no new test is needed. Existing behaviour, such as tolerating partially loadable assemblies, should stay as is.